The value comparers for SQL Server data compare use vague names. Their result type is `CompareResult`, and the two operands are `ptr` and `destPtr`. This makes it unclear which side is which and what the result means. I want clearer, consistent naming across every comparer, with no change to how values compare.

Each comparer reads its two operands through raw pointers named `ptr` and `destPtr` and returns a `CompareResult`. This one compares an int source against a bit target. It reads the source as uint and the target as byte, and it only cares whether each side is zero or nonzero. `ptr` hides the fact that it is the source side. `CompareResult` is generic enough to clash with, or be confused with, other comparison results. The rename is to `sourcePointer`/`targetPointer` and `ValueCompareResult`.

This is a pure rename. The zero/nonzero logic must stay exactly as it is, including -5 against 1 being Equal. The base class fields and enum must be renamed in the same step. So must every sibling comparer, including `IsSourceValueValid`, which becomes `CheckCompatibility`, and the `Incompatible` flag. Callers of the enum probably need a look too. Tests should confirm that results are unchanged: 0 vs 1 gives Less, nonzero vs 0 gives Greater, and nonzero vs 1 gives Equal.